The window tests read the form's non-public print_document property through reflection in more than one place, spelling out the same long GetProperty/GetValue/CType expression each time. That duplication is hard to read and easy to get wrong if the property name or binding flags ever change. I want one shared way for tests to reach the form's print document, with the tests behaving exactly as before.

Today WatchPages fetches the print document by looking up "print_document" on ClsFrmMain with NonPublic and Instance binding flags, casting the value to Printing.PrintDocument, and then attaching a PrintPage handler that collects each page's event args. The print dialog test repeats the whole expression inline just to assert that PrinterSettings.Copies is 2. Two copies of the same reflection string means a rename of the property on the form would need fixing in both places. The tests pass a reflection string around because the form does not expose the document publicly, and I'd rather not widen the form's surface only for tests. So I'll pull the lookup into a small private helper in the test class and call it from both WatchPages and the Copies assertion.

One thing to keep in mind is that the helper looks up the property each time it is called, so it returns whatever Frm currently holds. That matches the current inline code, which also reads it fresh. The assertions stay the same: pages.Single() being landscape and Copies being 2. No new test is needed, since the existing ones exercise both call sites.